When a selected-interface event carries an id the interface service does not recognize, subscribers to InterfaceChanged receive a null interface. Meanwhile the service's own stored interfaces fall back to the "not selected" placeholder. Subscribers should receive that same placeholder so they don't have to handle null.

In the handler for a selected-interface-changed event, the stored interface (for example _secondaryInterface) is set from GetInterfaceById with a fallback to _notSelectedNetworkInterface. The InterfaceChanged event, though, makes a fresh call to GetInterfaceById and passes the raw result into InterfaceChangedEventArgs. For an unknown id that result is null, so listeners see null while the service's internal state holds the sentinel. Any subscriber that dereferences the interface will probably fail.

The smallest fix is to apply the same null-coalescing fallback to the value passed to the event, and update the comment to match. Reusing the already-assigned field would be tidier, but the event also fires for any index, not only 0 or 1. For other indexes no field is assigned, so a field would be the wrong source. I'll keep the per-index behaviour unchanged. A test should raise the event with an unknown id and assert that the args carry the sentinel, not null, for index 0, index 1 and some other index.